When a user changes an effect value through this setter, the new value is not applied: the model keeps its previous UI value, the preview is not updated with what the user entered, and the undo history records the wrong before and after values. User edits should take effect, preview correctly, and undo cleanly.

The setter currently calls Model.SetValueModel with Model.ValueUI, which feeds the model its own current value, so the incoming value is dropped. It then compares value against ValueUI and, if they differ, previews Model.ValueUI again, which is the stale value. The fix is to pass value to both SetValueModel and PreviewUpdateValue. The IsNotCloseTo check stays in place, but it now runs after SetValueModel(value), so whether the preview still fires depends on what SetValueModel does to ValueUI. I need to look at that before trusting the guard.

The history entry is wrong as well. It passes the current Value followed by the incoming value, which probably puts old and new in each other's slots. It should pass the incoming value followed by StartValue, because StartValue holds the value from before this change and is reassigned only afterwards. A test should set a value, then check the model value, that the preview was called with the new value, and that the history argument has the new value and the prior StartValue in the right slots.